The flight planning view models no longer build against the current service locator package. The namespace they import under the old Microsoft.Practices name is gone, so every file that resolves services through the locator fails to compile. The main flight view model also carries leftover clutter: an unused configuration alias, private ribbon and command fields nothing reads, and a block of public properties that appear to clash with other parts of the same partial class. Those files should build cleanly again with the same runtime behaviour, so the flight planning module can be worked on.

FlightViewModel is a partial class. This part imports Microsoft.Practices.ServiceLocation and aliases Configuration.Utilities as ConfigurationUtilities. It declares private fields for the common commands and the flight plan data and charts ribbon groups. It also holds a run of public members: DispatchViewModel, Flight, FlightLog, Aircraft, Flightlevel, CBFlightlevel, OptFlightLevels, FLSelectorIsEnabled, SelectedRoute, the status menu image and the three status flags, and several RelayCommands for layouts, EROPS/ETOPS alternates, PDP planning, next leg and the RWA variants. The service locator package now exposes ServiceLocator under the CommonServiceLocator namespace, so the old using no longer resolves. I'm switching the using and leaving the calls alone.

The members are the touchier part. I believe they are declared again in another part of this partial class, and C# rejects duplicate members across partial files. Before I delete anything here I need to confirm that each one, with the same type and accessors, really exists in exactly one other part. Flightlevel and FlightLog are get-only, and the commands are get-only too. If the surviving declarations differ in settability, constructor assignments and XAML bindings could break. The three private fields and the alias look unused, but I'll check the whole partial class for references before I drop them.

I could keep the members here and delete them from the other parts instead. Keeping a single definition in whichever file already holds the related logic is less churn, so I'll go the other way and remove them from this file. The same namespace switch is needed in the sibling view model files. Those files also get their unused usings pruned, and the ASAirportSelector using moves to the top in a few of them. I'm not touching anything behavioural there.

No unit test really covers this. What has to hold is that the project compiles and that service resolution through ServiceLocator.Current still returns the same registrations at startup. A quick smoke run of the flight view is worth doing: open a flight, change the flight level selector and the status flags, and use the layout and RWA commands. That confirms the bindings still find the single remaining property definitions.